The new properties dialog has an Indicator tab that lists financial formulas and adds them to series. It needs each formula's display text, its legend label, and how many Y values per point it needs, so the tab can show formulas and feed them correctly.

FinancialIndicatorCommand today has only an internal constructor that takes a ChartCommandType. The user-facing text for a formula comes from GetText on an instance. The indicator page probably works with formula types, not command objects, so I want static helpers keyed by type.

The list text should reuse GetText, so menu and dialog cannot drift apart. The legend text goes through its own helper: it starts as the same text, and the legend can change later without touching the list. The names the callers expect (a, c, bni) are short and unclear, but I keep them so the calls line up.

For Y values per point:
- TypicalPrice and WeightedClose need high, low and close, so 3.
- MedianPrice needs high and low, so 2.
- Every other type falls to the default of 1, including any type that is not a formula.

The indicator page still needs a look to confirm it uses these helpers as intended. A test should pin the counts 3, 2 and 1 for each case and for an ordinary formula. It should also check that the list and legend text equal the command's menu text.